The guide documents in the setting windows can only show static text, images and links. The parser is given the owner window but does nothing with it, so a guide cannot offer a button that runs one of the window's actions, such as an install step. It also cannot show live values like the current install status. Guide authors should be able to write a link whose target names one of the owner window's methods and get a button that calls that method. They should also be able to write a placeholder naming a text property of the window and see its value in place of the placeholder.

Right now `SdkMarkdownParser` keeps an `owner` EditorWindow, but `Parse` and the static `ParseInline` never use it. Each line goes straight into block detection. In `ParseInline`, a `[text](url)` match always becomes a `LinkElement`, so nothing in the markdown can reach the window. The renderer already deals in inline elements, and `ButtonElement` with a `ButtonAction` is available. What's missing is producing one from the markdown, plus a way to pull text out of the window.

For buttons I'll reuse the link syntax with a `button:` scheme instead of inventing a new token. That way the existing `s_Inline` regex already captures it. In `ParseInline`, before the plain-link branch, I check whether the url starts with the scheme. If so, I look up a parameterless instance method of that name on the owner's type, public or non-public, because guide windows will often keep these private. I wrap it in an `Action` that invokes it. If there's no owner, or no such method, the match falls through and stays an ordinary link. A typo then shows up visibly as a link rather than vanishing. `ParseInline` has to stop being static to see `owner`. An async method returns a Task that I just let run, and the comment should say that.

For text I'll substitute `{{Name}}` at the start of each line in `Parse`, before any block detection. The value comes from the owner's property of that name, read with the same binding flags and taken only when it's a string. Otherwise the original `{{Name}}` stays. Doing it per line before parsing means a property value can itself contain markdown. It also means the substitution works inside headings and list items, but not inside code fences, which is acceptable. A value holding newlines won't split into lines, but that's probably fine for status strings. With a null owner, both features degrade to plain text and links, so existing callers passing null, as the tree tests do, keep their behaviour.

I'll need `System.Reflection` and to update the class summary so it describes both conventions. Method lookup uses `Type.EmptyTypes` to avoid ambiguity with overloads that take arguments. I also trim the name so `button: Press` still resolves.

A test should build a small EditorWindow subclass with a private `Press` method and a private string property. Parsing a line containing the property placeholder, a valid button, a missing-method button and an unknown placeholder should give the substituted text, a button, a link that keeps `button:Missing`, and the literal unknown placeholder. Invoking the button's action should run the method once. The existing markdown test with a null owner should still pass unchanged.